The data service that rebuilds relationship lines between diagram elements is full of redundant casts. Lines are matched with `(o as IElement).TypeID` and `(o as IElement).ID`, and the data object is refreshed with `((DataItem)data).ModifyElementItem()`, even though the declared types probably already expose these members. The casts add noise and hide which contract the code relies on. An `as` cast that ever fails gives an unexplained null dereference rather than a compile error. The code should use these members directly while finding, skipping and refreshing exactly the same lines as today.

The methods I'm touching work out which connection lines already exist between two mapped shapes. For each candidate relation they filter `existlines` by source element ID, target element ID and a type ID. The type ID is either `shupTypeId` or the literal "10629" used for parent lines. If any matching line's ID appears as a `TargetId` in `relationMaps`, the relation is skipped. Otherwise the code goes on to create or update the line, calls `ModifyElementItem` on the data item so the line display refreshes, and then looks up validation results to set a severity. The line type checks go through `(o as IElement)`. The refresh goes through a hard cast to `DataItem`.

The casts are leftovers. If `ILine` carries `TypeID` and `ID`, probably through the element interface it builds on, and the variable `data` is typed so that `ModifyElementItem` is reachable, then the casts do nothing useful. They also carry a hidden failure mode. If an `ILine` were ever not an `IElement`, the `as` would give null and the lambda would throw a null reference exception inside `FindAll` or `Exists`, which is far harder to trace than a compile error. Calling the members directly lets the compiler enforce the contract. The same cleanup is under way elsewhere: `DataItem` and `SchemaItem` casts on view-model assignments and tree-node building, an `IElement` cast on `tc.Msg`, and `as List<callExpressionSpecification>` on the result of `RelationLineItem2CallExpressionDatas`. So I'm doing it consistently here rather than as a one-off.

I could have left the casts and only added null guards. That would keep the noise and still imply that a line might not be an element, which is not the model I want to express. Pattern matching such as `o is IElement e && e.TypeID == ...` has the same problem: it would quietly drop non-element lines instead of surfacing a type mismatch. Direct member access is the honest form. Whether this compiles depends on the interface definitions. I still need to confirm that `ILine` exposes `TypeID` and `ID`, and that the declared type of `data` at both `ModifyElementItem` call sites offers that method. If either is missing, it has to be added to the interface first, and every implementer checked.

For behaviour, every real line object should give the same result as before, because the same property is read through a reference of a different static type. One thing to verify is that `TypeID` and `ID` are not declared separately on `ILine` and `IElement` with different implementations, for example through explicit interface implementation. In that case the direct call could bind to a different member than the cast did. Null source and target elements are handled exactly as before, because I'm not touching those parts of the predicates.

Tests should pin down the matching. Given existing lines with known source, target and type IDs, the filter must return the same set for `shupTypeId` and for "10629". A relation whose line ID is already in `relationMaps` must still be skipped. A new or updated line must still trigger `ModifyElementItem` on its data item and pick up the validation severity.